Two problems in the skill workshop's component list. When the same skill node appears more than once under one parent, the unit objects all get the same name, so they are hard to tell apart when inspecting or testing. The single column also sits off-centre instead of starting at the content's top-left. Names should be distinct, and units should line up properly.

Right now ShowData names each unit "NodeComponentUnit_" plus the node ID. Two active units for the same node under one parent then collide, and a lookup by name gets whichever comes first. The sibling files have the same issue for slot names and icon names. I'll put one shared helper on SkillNodeIcon. It keeps the base name when it is free and otherwise appends "#2", "#3" and so on, checking only active siblings other than itself. Adding only an index or instance ID would also make names unique, but it breaks the readable name for the common single case. Inactive pooled items are skipped so they don't push live ones to "#2". With no parent, the base name is returned.

In LateUpdate, x is set to 0 while y is offset from the top. That centres the unit on the anchor. Probably the anchor is the content's top-left, so x must be Width/2 to line the left edge up.

A test should pin down two things. A duplicated node's second unit is named with "#2". A unit's x position equals half its width.